The home menu test that walks through the store, color and car-pick flow builds the same long list of view names inline, three times over. One of those copies has already drifted: the check after opening the color panel leaves out "arabasecmepanelplay", so that step never confirms the play panel stays hidden. I'd like each full-screen check in this flow to run against one shared set of views defined once, next to the other name tables. The steps should stay in step with each other, and a missed name should not quietly weaken a check.

Right now the test sets the "car" pref to 2, opens "home" and calls storeacme, coloracma, car4color and carpitime in turn. After storeacme and after carpitime it checks Shown against cars, labels and colorPanels joined with "storeicis", "kameraicis", "kameraicis2", "colorgecis" and "arabasecmepanelplay". That expression is written out in full each time. After coloracma it uses almost the same expression, but without "arabasecmepanelplay". This looks like a copy that lost an item, not a deliberate choice. Nothing in the expected result explains it: the expected array for that step is "car2", "car2colorpanel", "kameraicis", "colorgecis", which never mentions the play panel either way.

I'll add a static readonly field beside cars, labels, colorPanels, carButtons and animators, built from the same concatenation and turned into an array. The three checks will then pass that one field to Shown. Defining it once at class level matches how the other name tables are already kept, and it makes the copies impossible to drift apart again. A small helper method would do the same job, but it adds nothing over a field, since the list never changes.

The field refers to cars, labels and colorPanels, so it has to be declared after them. Static initializers run in textual order, so putting it after colorPanels is correct. If it came earlier, those tables would still be null when the concatenation runs. The file already uses Concat, so the needed namespace is probably imported.

One behaviour changes on purpose. The check after coloracma will now also require "arabasecmepanelplay" to be hidden. The storeacme step already demanded that, so coloracma should keep it hidden, but I still need to confirm this in the menu script. If coloracma shows the play panel, the test will now fail, and that should be treated as a real finding. The check after car4color deliberately looks only at cars and colorPanels, so I'll leave it as it is. The expected arrays and the animator flag checks stay unchanged, so the test still pins the same visible sets at each step.